In co-op, when the client's player presses the interact key while not facing a table, the owner refuses the request. Today the "请正面走到桌子前！" tip appears on the host's own screen, and the client sees nothing. This confuses both players. The host gets a message about something they did not do, and the client gets no feedback on why nothing happened. The tip for a refused table interaction should appear for the player who asked, and not for the owner.

In msgServerPlayerEnterKey, the owner handles a client's enter key by calling Net_EnterKeyRequest.Request with the client's object id. When that returns false, it opens OperationTips on the host's own TipUIManager with the face-the-table text, and nothing goes back to the client. The comment there admits this. So the tip always lands on the owner's UI, whoever pressed the key.

The fix is to route the refusal through the asking player's entity. Net_PlayerEntity already has a Tips path that sends a tip to its player, probably carried by the e_basemsg_PlayerTips message. The destroy-success tip in the co-op tests already travels that way to the client. I prefer this over adding a new "refused" message, because it reuses the per-player route and keeps the owner's UI clean.

The tests have to change in two places. In CoopTests, the client turns Down where there is no table and presses key A. I record a mark on Said() first, so I can check that e_basemsg_PlayerTips is sent after that point. Then I check that the client's display shows the text and the owner's does not. The following ExplainTable step has to start from that new position, so it only turns Up with no key, and the tables-left count there stays unchecked. The later owner-side test, where the client faces nothing above the tables, used to expect the tip on the owner's screen. It should now assert the tip is absent there, while still checking that nothing was bought and the silver stays at 100.